Level generation runs through every spawn task in a level but never chooses where anything goes. Nothing fills the per-spawnable rebuild set before the step that reads it. So spawnables like rocks are never placed from their rooms' baked spawners, or generation fails at that point. Placed objects are also not registered with the room that owns their spot. Each task should place its configured count on valid baked spots of the rooms actually generated. The result should be reproducible from the level seed and rebuildable later, and each room should know what it holds.

Right now the spawning coroutine loops over ToSpawnInLevel and yields once per task. On quick restart it sets GenerationStepLength to 25, otherwise 3, but it picks no spots. It then builds ToRebuild from SpawnableToRebuildSet.Values, and a comment there admits the dictionary is assumed to have been filled beforehand. Nothing I can point to fills it, so a null dictionary throws there, and an empty one leaves the level with nothing spawned. The later spawning and the rebuild path both work from RebuildSpawnable records. They also find each spot's spawner through the room of its scene, so the regenerator controller's BuildIndexToNode map has to exist before either runs.

I will do the picking inside the existing per-task loop rather than as a separate pass. That keeps one task per yield and leaves the step accounting untouched. Before the loop I call VerifySpawnRangeIntegrity and create a fresh SpawnableToRebuildSet. I also rebuild BuildIndexToNode from CurrentlyPlacedNodes, keyed by each room's scene build index. Tasks with a null Spawnable are skipped.

For each task I find the ISpawnable, taking it from ToSpawn when the spawnable is a SectrSpawner with EnableInsteadOfInstantiate. Then I gather every placed room's Spawner1 whose ObjectToSpawn is this spawnable. Their baked spots come from spawnsBySector, leaving out spots whose section has a contingentObject, which are the closet sections. If there is no spawn script or no relevant room, the task places nothing.

The count follows the task's own settings. With useLevelSize it lerps between the min and max scale along the curve and scales that by the spot count over 100. Otherwise it lerps Min to Max along MinMaxCurve. It is rounded and capped by MaximumCountToSpawn when that is non-negative. All randomness comes from LevelGenManager.Random, so a seed gives the same level.

I let the spawnable suggest a spot first through SuggestSpawn and fall back to a random baked spot. A spot is rejected if it was already picked for this spawnable or RuntimeSpawnTest refuses it. Rejections count toward failThreshhold, so a room with too few valid spots cannot loop forever. Each accepted spot is stored with its room position and rotation, its scene index and the spot itself. It also gets its own FastRandom seeded from the level random. That way a rebuild replays the same variant choice without depending on the order of other draws.

The spawning step and the rebuild step must call giveOwner on the spot's owning room after PlacedByGeneration. That way the room records what it holds, as the existing rock test expects when it checks RuntimeSpawnTest after giveOwner. GetRotationInRoom depends on the room's myInitialRot, so Spawner1's bake probably needs to store it. The test host needs a ReGeneratorController on the manager and a way to bake spawners into room prefabs.

A test should bake a rock spawner into every room on a stone floor and add a SpawnTask of 4 to 6 rocks. After the generation steps finish, it should check that the rock count falls in that range and that each rock sits on a baked spot of a placed room. It should also check that two runs with the same seed give the same rocks and variants.